On the user management screen, editing a selected user with a blank or whitespace-only user name still sends the update and can leave an account with no usable name. The edit should be refused with the same "Kullanıcı adı ve şifre giriniz." warning, and the stored user should stay unchanged.

Right now btnDuzenle_Click in frmKullaniciIslemleri checks only whether a row is focused in gvKullanici. If one is, it builds the RequestMessage and submits whatever is in txtKullaniciAdi. So a name of " " goes through, and the admin account could end up without its name. The fix is to add a trimmed-empty check to that same early-return guard. It keeps a single exit point, and the warning text depends on the reason: a missing selection still shows "Lütfen listeden bir kullanıcı seçiniz!", and an empty name shows "Kullanıcı adı ve şifre giriniz.". I'm reusing that second message on purpose so the wording is consistent. Whether the add path uses the same validation still needs a look.

The test focuses the admin row, sets the name to a single space, and presses btnDuzenle. It asserts the warning text. It then reloads the users through Kullanici().Getir to confirm that an entry named admin still exists, which shows the name was not overwritten.